Some operational-model enums print an alias instead of the real member name. For example, EntityType.Container (11) can come out of ToString as "Controller". Logs, string-serialized payloads and UI labels should show each value under its own name, while the aliases still parse to the same numbers.

The EntityType enum declares Controller = Container as a trailing alias, after Room = 113. The other enums here do the same: ComparisonType, InterfaceType, GraphType, the grow-media and universal-input enums. When two names share a value, Enum.ToString makes no promise about which one it returns. Which name wins depends on where each one sits in declaration order, so a trailing alias can win over the real member. I want to keep the aliases, because callers and stored strings may still use them, and only reposition each one next to its member. For Container, the alias has to go just before it. The header comment records the rule, so that nobody moves an alias back to the end of the enum.

The numbers must not shift. Container stays 11, and the members after it keep their explicit values. A test should assert that EntityType.Container.ToString() is "Container", that Enum.Parse("Controller") gives 11, and that (int)EntityType.Controller equals (int)EntityType.Container. It should make the same checks for each alias in the sibling enums. Those enums are reordered the same way, and DataPointMetric also gains its sensor-type aliases. String-based serializers probably need a look too.